The salary GUI project no longer builds. Several files import namespaces that probably do not resolve, and the date check in the posting screen assigns the pre-creation check result to an ArrayList that no longer matches it. The project should compile again with date-checking behaviour unchanged.

This file imports CALLAREL.Library.Reporting and CALLAREL.Library.VO, and nothing here appears to need them; they probably no longer resolve. The date check assigns boPostingLogic.CheckBeforeToCreate(this.dateCalendar.SelectedDay) straight to an ArrayList local, which probably fails because the method no longer returns an ArrayList. I could change the local's type or cast the result. A cast would compile but could fail at runtime. Changing the type means touching the loop below, which uses the list as an ArrayList. Copying the result into a new ArrayList keeps the rest of the method as it is. It only needs the result to be an ICollection, which I still need to confirm. Order is kept, so the calendar colour still follows the last entry checked.

The ArrayList constructor throws on null, so I need to check whether CheckBeforeToCreate can return null. Other files in the project need similar import cleanup. Two also need ColumnStyle qualified to avoid an ambiguous reference. A test should pin down that the project builds, that one failing entry keeps allOk false, and that the colour comes from the last entry.